After this MonkeyKing UI component is disabled and enabled again, it can stop reacting to game controller events: state changes, statements, timer ticks, errors and bet success. It should keep responding correctly across every disable/enable cycle, without handling the same event twice.

Right now the handlers for onStateChanged, onStatementReady, onTimerTick, onErrorOccur, onBetSuccess and onPlayerDataUpdate are attached once, in the setup method that fetches gameController with GetComponent. That method is probably Awake. OnEnable only wires up the continueBtn listener. If OnDisable unsubscribes these controller events, which I still need to check, a single disable/enable leaves the UI deaf. Tying the subscriptions to the enable lifecycle fixes that. Unity runs Awake before the first OnEnable, so gameController is already assigned when OnEnable subscribes.

I'm moving the five gameplay events into OnEnable. I'm leaving onPlayerDataUpdate in the setup method, so player data keeps arriving once it's bound. I need to confirm OnDisable removes exactly the five moved handlers. Otherwise every re-enable stacks a duplicate subscription and timer ticks or notifications fire twice. A test should toggle the object off and on several times, then raise each event and check that each handler runs exactly once.